Common.OpenDoc now takes its document argument by ref instead of out. The question-checking classes still pass user_doc and answer_doc with out, so they no longer match. They need to call it the new way and still grade as before.

Every Check method follows the same pattern. It calls Common.OpenDoc for the user file and collects each error message, into openDocErrors here and into wrongInfo in some other classes. It opens the answer file only when user_doc is not null, and grading depends on those null checks. The call sites pass the document fields with out. OpenDoc's parameter is moving to ref, probably so it can work with the document value the caller already holds. The out calls then stop matching. user_doc and answer_doc are fields, so they are always definitely assigned and can be passed by ref with nothing else changed.

The alternative is to keep an out overload in Common. That would leave two ways to open a document, so I switch every caller instead, including classes not yet touched. With ref, a field that still holds a document from an earlier Check call reaches OpenDoc, so I need to check that OpenDoc sets it to null on failure. Tests should cover three cases. A failed user open gives only the open errors and a score of 0. A failed user open does not attempt the answer open. A good pair still grades as before.